Auto-provisioning cannot apply encrypted setting packages. When a profile's setting file is an encrypted package, or when the settings retrieved from a device are compared against the master file, extraction with the configured password does not give usable data. The whole operation then ends up returning null, so provisioning of the device quietly fails. Both the profile's encrypted setting file and the package read back from the device should open with their passwords, so that provisioning and comparison work for the package format these files actually use.

Today the encrypted branch reads the file at settingFilePath and passes it to FilePackager.ExtractDpkData, with an EncryptInfo built for FilePackager.Model.Edpkv1 and the profile's EdpkPassword. It then takes the first entry whose name ends in ".json". The device branch does the same with the bytes in RetrieveResults[device.MachineId] and the InstantTask's DevicePassword. Any failure there, whether an extraction error, First throwing, or a null from FirstOrDefault that breaks parsing, is caught and turned into a null result. So a wrong model choice looks like "no settings" and not like an error.

My reading is that these packages are not in the Edpkv1 layout. Selecting Edpkv1 probably makes extraction fail or return no ".json" entry. The fix is to build both EncryptInfo instances with FilePackager.Model.Other and keep the same passwords. I am changing the model value and not adding a fallback that tries Edpkv1 first and then Other. The two call sites should agree, and a silent retry would hide real password errors behind the existing catch. The plain ".dpk" branch stays as it is. I still need to check that FilePackager handles Model.Other with a password the way I expect, and look at any other callers that build Edpkv1 EncryptInfo for these same files. The comment above the device call still says the file is always opened as Edpkv1, so it needs updating to stay accurate.

For tests, I want an encrypted setting package with the correct password to give a non-null setting whose first ".json" entry is used. A device package handled the same way should compare correctly. A wrong password or a package with no ".json" entry should still return null through the catch.